Converting a GeoNet V2A record to a text motion file always gives a 0.02 s time step, no matter what the file's header says. Records sampled at other rates, such as 200 samples/s, come out with the wrong duration and frequency content. The converted text should use the time step taken from the header's sampling rate.

The V2A text-conversion path in the parser client starts with `dt = 0.02` and, as its comment admits, never reads a step from the file, so every converted record is written at 0.02 s. In the V2A header the first line of reals (line 21, index 20) begins with the sampling rate. I'll read that value, and when it parses as a positive number, use dt = 1/rate. Otherwise I keep the 0.02 default. The rate could be worked out from a time column instead, but V2A data lines carry only accelerations, so the header is the only source.

I'll only try this when `dataStartIndex > 20`, so that a short or odd file is not read from a data line. I split on spaces and tabs and take the first token, parsed with the invariant culture so a comma-decimal locale can't misread it. The test writes 26 header lines with "200.0 1.000" at index 20 and six samples across two lines. It then checks that `MotionVM` gets timeStep 0.005 and numPoints 6.